The floating mini-game button has no way to pick a game. Pressing it should show a small choice panel listing Tài Xỉu, Bầu Cua, Mini Poker and the lucky wheel (VQMM), and pressing it again should hide that panel. Choosing a game should close the panel and open that game once the server accepts the join.

Today ButtonMiniGameScript handles things like the round timer label (ShowTime finds "LabelTime" under its own transform), but the button has no handler that opens anything. The prefab already carries a sibling, PanelSelectMiniGame, saved hidden next to ButtonMiniGame. So I'll look it up with transform.parent.Find("PanelSelectMiniGame") and not keep a serialized reference. A new ShowGame flips the panel's activeSelf, so one click opens it and the next closes it. Each choice handler hides the panel and then calls the matching join on RallatorContext's session: TaixiuJoin, BaucuasvJoin, MiniPokerJoin, VQMMJoin. The handlers do not open any game panel themselves. The join reply should do that, so nothing appears if the server refuses.

The button's click has to be wired to ShowGame, and the choice buttons to the four handlers. The test player also needs to know the prefab's children, including that the select panel starts hidden. A test should check three things: clicking the button twice shows and then hides the panel, and a choice closes the panel before the game appears. It should also check that the timer label keeps counting after Tài Xỉu opens, and that the button still brings the panel back after the game is closed.